In TicketRewardImages, the local variable for each child's Image component is named `image1` in two loops. The numeric suffix suggests a second image that does not exist, which makes the code harder to read. Give it a plain, accurate name without changing behavior.

Two loops in TicketRewardImages hold an Image in a local called `image1`. The first runs over every child of the transform and fades each one to zero alpha with a zero-length DOFade. The second does the same only for children whose index is below `amount`, and then activates them. Neither scope has an `image2` or any other Image, so the "1" carries no meaning and reads as leftover. I am renaming both locals to `image`. I am not pulling the repeated GetComponent-plus-DOFade pair into a helper, because that would widen a cosmetic cleanup into a structural one.

These are method-local names with no reflection or serialization involved, so nothing outside the loops depends on them. I still need to check that `image` does not shadow a field or another local in those methods. Behavior does not change: the same components get faded and activated in the same order. No new test is needed, and existing behavior around `amount` should stay as it is.